The phone's bottom bar should have exactly four tabs: Home, Dial, Calls and Contacts. Today the fourth tab is keyed as the busy-lamp ("blf") tab, and the personal-assistant shortcut points at a Work tab. The colleagues view should live under one clearly named Contacts tab so navigation, shortcuts and tests agree on it.

Right now the shell builds its nav items from the `PhoneTab` switch. The default arm creates the fourth item with the id `PhoneTabs.Id(PhoneTab.Blf)`, the title `PhoneStrings.SaBlfTitle` and the "contacts" icon. Since `PhoneTabs.Id` lowercases the enum name, that tab's id is "blf". `PhoneTab` is being reduced to Home, Dial, Calls and Contacts. Blf survives only as a `PhoneScreen` page, so the fallback has to use `PhoneTab.Contacts` and its id becomes "contacts". I keep the `SaBlfTitle` title and the icon as they are, so only the id moves. `HomeShortcuts` has to follow the same rename and send `QuickKind.Pa` to Contacts instead of the removed Work.

In the same place, `BlfView`'s constructor parameters are renamed from `flat`/`page` to `local`/`push`, so the named arguments here have to be updated to match. The values stay the same: true and `_stack.Push`. Anything else that still looks up "blf" or "work" as a tab id needs a look, because `PhoneTabs.Of` will now return null for those ids. A test should pin the four nav ids in order, check that the contacts tab builds a `BlfView`, and check that the Pa shortcut opens Contacts.